The test world built from an overworld file drops the player into the overworld's starting room. Now that new games begin with an intro on the outpost's watchtower and not in the town, room tests that expect the town are put in the wrong place. They need the player placed in the town (room 24) instead. The test world should also have conversations loaded, as the real game has, so that tests involving NPC talk can run.

Today RoomWorld calls LoadCore, loads the MusicManager, sets up the camera, loads and builds the overworld, and then calls ChangeRoomImmediate on OverWorldManager.StartingRoom at its template's PlayerSpawnPoint. The generator now makes the intro's outpost_watchtower_top the starting room in the "Outpost" area. The town stays in "Surface" as room 24, and the generator test reads the town's savepoint from RoomInstances[24]. So this fixture would put the player on the watchtower, while the tests built on it mean the town. I take RoomInstances[24] and spawn at its template's PlayerSpawnPoint. I keep StartingRoom unchanged because the intro really does start on the watchtower.

The new talk options pre= and post= write SpecialActions into the conversations. NPC tests in the town will probably look up dialogue through the world. So I load ConversationSystem right after LoadCore, as World's own setup probably does. The one-room fallback for non-overworld files does not change. The doc comment needs updating to say the world holds conversations and that the player starts in the town. A test should pin down that an overworld RoomWorld's current room is room 24 in the Surface area.